Tests that check outgoing mail cannot read what the site sent. The test helper hands back the newest dropped .eml file exactly as written. When the body is base64-encoded, assertions on body text like "密码：pw1" fail. The tests need the headers plus the readable body text.

Right now LastMail finds the newest .eml in App_Data/Mail by ordinal name comparison and returns the whole file as raw MIME. The headers are plain, so checks like "To: reg1@example.com" pass. A body sent as UTF-8 with Content-Transfer-Encoding: base64, which probably covers any mail with Chinese text, comes back as base64. The registration test's check for the password line can never match.

I'll split the file at the first blank line, "\r\n\r\n". If the header part names base64 encoding, I return the headers unchanged, the same separator, and the body decoded from base64 as UTF-8. Otherwise I return the mail untouched, so plain-text mails and a missing separator behave as before. I'm not parsing multipart mails. Each dropped mail is probably a single part, but that still needs a look. A test should pin down that both the header and the decoded Chinese body text appear.